Several test comments in the town tests begin with labels such as "J5", "J6" or "J5, J6", which seem to tag each scenario with an outside numbering. Those labels mean nothing to a reader of the tests. They also go stale as soon as that numbering changes. The comments should describe only what each scenario does: the lobby's default path, the own-room path, the town switch, and NPC and door navigation. Nothing in the wording should need an outside reference to read right. Test behaviour must not change.

The comments above the town tests open with tags before the real description. Examples are "J5 and J6, the default scenario", "J5, the own-room path", "J6: TryStartPath to a spot of the other town", and "J5, J6: TryStartPath to JumpPoint 1". The rest of each comment already says what the test covers. It gives the CheckRoom reply, the EnterTown and GetTownPlayerList sequence, the NPC at 100000, 0, 30000, and door 1 at 100 m. So the tags add nothing a reader can act on. They point at a numbering that lives outside the code and is unclear from here.

I want the smallest edit that keeps each comment a correct sentence. Where a tag is followed by a noun phrase ("the default scenario", "the own-room path"), I drop the tag and capitalise the next word. Where it is followed by a colon and the method name, I drop the tag and the colon, and the sentence starts with TryStartPath. I won't rewrite the descriptions. They hold concrete facts, such as scenario line numbers, map ids and HUD heights, and rewording them risks losing or bending those facts.

One edge case needs care. Some comments cite "scenario line 15" and "line 16", and some asserts check log text with "(scenario line 16)". Those are real references to the server scenario, not the same kind of tag, so they must stay exactly as they are. This is comment-only, so no assert, fixture or [Fact] attribute changes. The StartedGame and DefaultServer class fixtures stay as they are too.

The same style of tag probably appears in the other test files, and possibly in production comments. I still need to search the project for the same pattern and treat them the same way, so the labels don't survive elsewhere. No new test is needed, since the wording has no runtime effect. The check is that the test project still builds and the existing town tests still pass unchanged.